Controller authorization attributes refer to policies by bare numeric strings such as "84" and "105". Nobody reading `[Authorize(Policy = "84")]` on the schedule edit-options endpoints, the logs, notifications, broker config and the rest can tell which permission it means without looking up the policy registration. A typo in one of these strings would also go unnoticed until runtime. Each controller should name the permission it requires in a readable, compile-checked way, without changing which users can reach which endpoints. One example is administration access for the schedule edit and forward-edit options.

Right now every admin-only action in this controller carries `[Authorize(Policy = "84")]`. That covers `UpdateScheduleEditOptions` (three overloads), `GetScheduleEditOptions`, `GetScheduleForwardEditOptions`, and the delete-by-id action on "options/edit-forward/{id}". The same literal is repeated across many other controllers, and "105" shows up on the user photo upload. The string is just a key that has to match whatever name the policies are registered under. Nothing ties the two together, and nothing tells a reader that "84" means administration.

I'm switching these to named constants in a central `AuthRoles` class under `Application.Core.Authorization`. That means `AuthRoles.CanAdministration` here and `AuthRoles.CanAdministrationUserDetailEdit` for the photo endpoint. I want `const string` rather than an enum or a custom attribute because attribute arguments have to be compile-time constants, and a const string drops straight into `Policy =` without changing how policies resolve. A custom `AuthorizeAttribute` subclass would also work. But it is a bigger step, and it would hide the policy name at the call site. Each file needs the extra `using Application.Core.Authorization`.

The main risk is a constant whose value doesn't match the registered policy name. That would make the endpoint either reject everyone or fail when the policy is looked up during a request. So I need to check that `CanAdministration` evaluates to exactly "84" and `CanAdministrationUserDetailEdit` to exactly "105". Registration probably should use the same constants too, and I still need to look at where policies are added. Some XML doc comments still mention policy "84" in prose; those can stay or be reworded. A test should assert the constant values, and it should confirm that an admin-policy endpoint still returns 403 for a user without that permission and succeeds for one who has it.